The contact store add-in returns COM status codes as raw negative integer literals such as -2147467259 and -2147024809. It reports its preferred number style as a bare 2. Some call sites have a comment explaining the number and others have none. This makes the code hard to read and review, and a mistyped digit would be easy to miss. Every failure path and the number-style query should use named values. The integers callers receive, and all other behaviour, must stay exactly the same.

Several methods in this add-in return magic numbers. The start routine's catch path, the tail of ResolveNumber, GetContactByID's null-wrapper branch and the null-handler branch before the collection lookup all return -2147467259, which is E_FAIL. The two argument checks in ResolveNumber, for an empty number and for ToolBox.IsTelNumber failing, return -2147024809, which is E_INVALIDARG. GetPreferredNumberStyle sets its out parameter to 2. Only some of these carry a comment, so the meaning depends on the reader recognising the decimal form of the HRESULT.

I could declare private constants in this class. But the project probably already has an HResult enum with Fail and InvalidArguments members, and a PubCLMgrNumberStyle enum with a Canonical member. Reusing those keeps one source of truth, so I cast each to int at the return sites. I still need to confirm the underlying values: Fail must equal -2147467259, InvalidArguments must equal -2147024809, and Canonical must be 2. If HResult is backed by uint with values like 0x80004005, a constant cast to int might not compile outside an unchecked context, so its declaration needs a look. Successful returns stay as literal 0.

The trailing "// E_FAIL" comments become redundant once the enum name says the same thing, so I drop them. I keep the longer comments that explain context, such as why _httpServer is already set or that the catch blocks are the only way to reach the final return. A test should pin down the exact integers, to prove nothing changes at runtime: an empty or non-telephone number gives -2147024809, and a missing contact or missing handler gives -2147467259. GetPreferredNumberStyle should still return 0 with an out value of 2.